The manufacturing job code in clsMFGJob asks the parameter layer for three job status IDs (Closed, Started, Parts Allocated) using a return-type member, ReturnTypes.[Long], that does not fit how the parameter library is being used in the project now. The job status IDs should resolve the same way as the other status lookups so that status checks on jobs work reliably.

In this routine the Closed, Started and Parts Allocated status IDs come from clsParamVar.GetID against "MFG_JOB_STATUS", keyed by the ICS_Enums.MFG_JOB_STATUS values and passing ManageParameters.ReturnTypes.[Long]. Other code is being moved off older ReturnTypes members (EnumType, rtID, sptParamName) onto the current set. In clsMFGJobProcess, the On_Job, Cancelled and Issued lookups on the same parameter group are switching to NumField1, and the ROUTING_OPERATION_TYPE lookup elsewhere in clsMFGJob is doing the same. So the consistent fix is to pass NumField1 here too. The enum key and the Long result type stay as they are. I am not inventing a different return type, because these other lookups already show NumField1 as the matching convention.

The values feed the SQL that follows, so a wrong member would probably give 0 or the wrong ID and quietly filter jobs the wrong way. I should still check that the ManageParameters ReturnTypes enum exposes NumField1 and that GetID with that member returns the row ID. A test should confirm that all three IDs match the MFG_JOB_STATUS rows for CLOSED, STARTED and PART_ALLOCATED.